The camera's parallax rotation in the menu loses its roll. In the Rotate and MoveRotate modes, the Z angle is rebuilt from the wrong value each frame. A camera set up with a tilt is snapped to roughly zero roll. The roll set in the scene should be kept while pitch and yaw follow the pointer.

In ParallaxScrollingCamMenu, the Rotate and MoveRotate branches build a new rotation with Quaternion.Euler. Pitch comes from -p.y * RotateMaxValue and yaw from p.x * RotateMaxValue. The third argument is _transform.localRotation.z, which is the z component of a quaternion, a value between -1 and 1. Quaternion.Euler reads that argument as degrees. Any roll set in the editor therefore collapses to a fraction of a degree as soon as the pointer moves.

The fix is to pass _transform.localEulerAngles.z in both branches, so the existing roll in degrees is carried through unchanged. I'm not storing a roll value at startup. The intent is clearly to keep whatever Z the transform already has, and this is the smallest change that does it. The readback might not exactly match the set roll when pitch is large. The same mistake appears in LimitedCam and ParallaxScrollingCam, so they get the same fix. A test should set a nonzero Z roll, run the update with the pointer off centre, and check that localEulerAngles.z still matches it.